While the game is paused, tapping or pressing space still makes the bird jump and play its jump sound. The bird should ignore jump input while paused. At startup, the audio listener's paused state should also match the bird's starting unmuted state, so sound behaves predictably from the first frame.

Right now Update in BirdController reacts to a space press or a left mouse click with no other check. It assigns jumpClip, plays it, and goes on to apply the jump. Pausing probably sets Time.timeScale to zero, and physics then stops, but input is still read. So a click on a pause-menu button, or any tap, still triggers the jump sound and the jump logic. I'll gate the input check on Time.timeScale being greater than zero. That ties the check to the same signal that freezes the game, and I don't need a separate pause flag that could drift out of sync.

The startup code sets _isMuted to false but never touches AudioListener.pause. I'll set AudioListener.pause to _isMuted there, so global audio starts unpaused and matches the flag. That matters if a previous scene left the listener paused.

A test should check two things. At a timeScale of zero, a click produces neither the sound nor the jump. At normal speed, the jump still works.